The main window class in LANDARA gives its fields and locals names that hide what they hold. The per-interface map of link-local addresses is called `_dictionary`. Both `Process` objects that run elevated helpers are called `processMusic`, though nothing plays music. The `FreeString` interop declaration names its parameter `pCallBack`, though it takes a string pointer. Readers are misled, and the names differ from those in the RenlaTor helper, which is being renamed the same way. I want names that state their purpose, with no change in behaviour.

In the main window, the `_dictionary` field maps an interface name to the 169.254.55.x address used for it. The constructor clears it. The scan routine clears it and then fills it with `TryAdd(up_if, ip)`, counting each new entry in `llcount`. The netsh script builder adds a random link-local address when `startUp` is true and the interface has no entry. When `startUp` is false and an entry exists, it writes a `del address` line. The name `_dictionary` says nothing about any of this, so every reader has to rebuild its meaning from how it is used.

Two methods each create a `Process` called `processMusic`. One runs `cmd.exe /c` on the generated script file. The other starts RenlaTor.exe with `startUp` as its argument. Both use `RunAs`, wait up to 10000 ms, and then close. The music name is unclear and has nothing to do with what the code does, so it only causes confusion. In the native import for `FreeString`, the parameter is `pCallBack`. The function frees a string returned by the native side, so the name is wrong, even though only the parameter type matters at the call boundary.

I am making this a rename only. I will use `_linkLocalAddresses` for the map, `process` for both local process variables, and `pString` for the interop parameter. The RenlaTor helper keeps a same-shaped static map and is getting the same `_linkLocalAddresses` name at the same time, so the two programs will match. I also considered adding a small wrapper type around the map, or merging the two process launches into one helper. Either would change structure and could change behaviour, and neither is needed to fix readability. I am leaving that work for later.

The interop rename needs care. Renaming a parameter in a `DllImport` declaration does not change marshalling, because the entry point is fixed by `EntryPoint = "FreeString"` and calls bind by position. Callers would only break if one used a named argument `pCallBack:`, so I should search for that. The two `process` locals sit in separate methods, so they cannot clash with each other. I should still check that no field or other member called `process` in the class gets shadowed in a way that changes which one is used.

Every use of `_dictionary` in the file has to change together. That covers the constructor clear, the scan routine's clear and `TryAdd`, and the `ContainsKey`, `Add` and indexer reads in both branches of the netsh builder. A missed use would fail to compile, so the compiler enforces completeness. The indentation in the RenlaTor-launching method is already uneven, and I am leaving it alone so the change stays a pure rename.

No new behaviour is added, so a test only needs to confirm that nothing changed. The project should build. For a given set of interfaces, the generated netsh script should contain the same `set interface`, `add address` and `del address` lines as before. The count returned from the scan should also be unchanged for the same set of 169.254.55.x addresses. If anything outside this class used the `FreeString` import, it should still link and run.